The parameterless McElieceCipher constructor is declared differently from the other binding constructors. Those are marked unsafe so their Java-instance creation can use pointer-based JNI argument passing. McElieceCipher's constructor should match them, so it builds consistently and keeps creating exactly one Java peer.

Right now the McElieceCipher default constructor calls the base with a zero handle. Its body then checks whether a handle is already set, so that an object wrapping an existing Java instance does not create a second one. Elsewhere in the bindings, constructors such as KeyParameter, ECKeyGenerationParameters and KeyGenerationParameters use the unsafe modifier. They stackalloc JniArgumentValue arrays and pass pointers to StartCreateInstance. The plain default constructors (AlgorithmParametersSpi, JPAKEPrimeOrderGroups, SecT193Field) are getting the same modifier. I am putting it on the constructor signature rather than wrapping an unsafe block inside the body, which keeps every constructor written the same way.

The modifier does not change behaviour: the handle check and the single instance creation stay as they are. The project probably already allows unsafe code, since the stackalloc constructors need it, but that setting is worth confirming. A test should construct McElieceCipher from managed code and assert that the Handle is non-zero. It should also check that the (IntPtr, JniHandleOwnership) activation path does not create a second Java object.